The extra-node difference labels are written against enum names that no longer match the workspace object kind enumeration. They should compare against the current net kind name, so that this class builds with the renamed enumerations. A new difference-service test suite also depends on it building.

Difference_ExtraNode overrides ObjectDescriptor1 and ObjectDescriptor2. Each override appends a net name only when three things hold: the object exists on that side, its parent is non-null, and DM_ObjectKind() reports the net kind. A pattern match on INet then also guards the cast. Today those checks name TWorkspaceObjectId.wsoNet. The enumeration is being aligned with its current member names, where the net kind is eIdNet. The sibling difference classes are likewise moving from the old TModificationKind names to the new ones, and two of them to a static using of DifferenceManagerTypes. So the fix is a straight rename in both descriptor methods. I am not adding a mapping layer or alias constants, because the other classes rename directly as well.

The behaviour stays the same. The null checks and the INet pattern guard are untouched, so a parent of net kind that is not an INet still gets the base label. I still need to check other references to old TWorkspaceObjectId names across the project. A test should pin down that an extra node whose parent is a net gets the net name appended on each side, and that a missing object or a non-net parent leaves the base descriptor.